Colors for trade fill markers, buy and sell, cannot be written to or read back from their saved names. A buy or sell fill color is lost or misread when settings round-trip as text. Both should convert cleanly in each direction, the same way Background and Selected already do.

The MTColor type maps special color IDs to and from names. One switch turns a name such as "Annotations", "Background", "Selected" or "None" into an MTColor. The other turns the ID back into its name, and falls through to a range check for the main-indicator IDs. The two fill-color IDs, ID_TradeFillBuy and ID_TradeFillSell, are probably declared already but appear in neither switch. A color stored as "TradeFillBuy" therefore misses every named case and drops into the prefix/length parsing path. Going the other way, the ID lands in the default branch.

The fix is to add matching cases to both switches so the mapping stays symmetric. I want explicit cases, not a range test like the indicator IDs use, because these are two distinct named colors. I still need to check that the two IDs don't fall inside ID_MainIndicatorStart..ID_MainIndicatorEnd. A test should round-trip each name through both conversions and get back the same ID and string.